Output parameters sometimes come back empty. If the data reader is already closed before the visitor is disposed (for example, closed by the consumer), the output parameter values are never captured, and GetOutputParameters returns stale or empty results. Output values should be available whenever the reader has closed, both sync and async. The visitor should also stop touching the command and reader from the garbage collector's finalizer thread.

Today GetOutputParameters refreshes values only while `_reader.IsClosed` is false. Dispose and DisposeAsync call SetValueForOutputParameters only inside the branch that closes the reader themselves. So when the reader is already closed by the time the visitor is disposed, neither path captures the values. That is exactly when providers have filled them in, so the caller gets nothing. Gating on the reader's state is the wrong signal. What matters is whether the visitor has been disposed. I'll make GetOutputParameters check `_isDisposed`, which I'm assuming the dispose paths already set. I'll also move the SetValueForOutputParameters call out of the `!_reader.IsClosed` branch in both dispose methods, so values are read after the reader is closed, whoever closed it.

I'm also dropping the finalizer that calls Dispose. A finalizer runs on the GC thread and may touch managed objects (reader, command) that are already finalized. It also can't await the async path. Callers are expected to dispose properly. I still need to check that nothing else relies on the finalizer.

Tests should close the reader externally and then dispose, and assert that output parameters are populated, for both Dispose and DisposeAsync. They should also check that GetOutputParameters called after an external close but before disposal returns current values.